Several UI test classes each carry their own copy of the code that fills in Form1's login panel and presses Login, and of the code that calls a private Form1 event handler by reflection. The copies have drifted apart. The test helpers should offer both once, for every test to share.

Today one test class has a private LogIn that sets tbUserName and tbPassword, clears label1 and clicks btLogin. Another class has a LogIn that does the same but never clears label1. Reflective handler calls appear once as a private Invoke method and once written inline with BindingFlags. I want one login helper and one handler-calling helper in the static Ui class, next to Run, Field and WaitFor. Each takes the form as an argument, because the classes hold their form in different ways. I clear label1 in every case. The assertions that read that label after a blank user name or password need it empty beforehand. Clearing it costs the sign-up test nothing, since that test waits on panels, not on the label.

The handler helper passes the form as the sender and the given EventArgs, which may be null, as the old Invoke did. BindingFlags becomes available in the helpers file, so the forgot-password test no longer needs its System.Reflection import. Every call site has to switch to the Ui versions, and the private copies go. In the sync tests, a static helper named Server hides the base Server property, so that test has to write base.Server.Stop(). Renaming the helper to ServiceReply lets that line read Server.Stop() again. The existing login, restart, about-link and forgot-password tests should still pass unchanged, and they are what shows that the shared helpers behave like the copies they replace.